Edit dialogs across the app are opened with a scattered set of window modes (Open, Modal, ShowDialog, DIALOG, Dialog, HaveConfirm, Sizeable, None and others). Confirm and cancel dialogs should all open the same way, so users get the same accept-or-dismiss behavior everywhere.

In this file, two property-grid editors open their setting views through winWindow with emWindowMode.Open: ViewPropertySettings and ViewCollectionSettings. Both then branch on win.ShowDialog(). Only a true result writes back. The property case assigns the edited copy. The collection case sets propertyValue.Value = collectionSetting. So these editors depend on the window giving the user a clear confirm path and a clear cancel path, yet the mode names "Open" and says nothing about that. Several of the other call sites have the same problem with their own mode names.

I'm standardizing every such call on emWindowMode.OkCancel rather than choosing one of the existing names, because the new name states the contract the callers rely on. The write-back logic here stays as it is. The result check is the part a test should pin down: accepting the dialog assigns the new value, and cancelling leaves the original untouched. I still need to confirm that OkCancel returns true only on OK and does not change how the views size.